A small cleanup in the production confirmation view model. The private helper that does the production increment has a name that breaks the codebase's conventions for async methods. A couple of spots also contain redundant casts or discards that make the code noisier than it needs to be. Behaviour must not change. The goal is code that reads consistently and carries no pointless conversions.

The private helper `PrivateIncrementProduction` does the actual increment work. It returns early when `SelectedItem` or its `ProductionRunProduct` is null. Two public-facing wrappers call it inside try/catch: one with no argument, and one that forwards `isManual` and returns true on success. The name is the problem. It doesn't end in `Async`, and the "Private" prefix only repeats the access modifier. I'll rename it to `IncrementProductionCoreAsync`, which marks it as the shared core behind the wrappers. I'm renaming rather than merging the wrappers because they differ in return type and in how they take `isManual`. Both call sites need updating. The method is private, so nothing outside this class should break, though a quick search for reflection or string references is worth doing.

In the two label/print paths, `quantity_per_CP` is set from `(decimal)productionRunProduct.BOM.FreshEggQuantity`. If `FreshEggQuantity` is already `decimal`, the cast does nothing, so I'll drop it. I still need to check the property's type, because if it were nullable the compiler would reject the change. In another view model there is a `_ = stockLevelDialog.Result.Value;` discard right before the same value is read again, and it goes too. None of this changes behaviour. Existing tests on increment and label quantity should pass unchanged.